The assembly number input accepts 16777216 as a valid value, but an assembly number is a 24-bit field whose largest value is 16777215. The input should reject anything above 16777215, and its validation message should name 16777215 as the upper limit.

Today the assembly number input on the settings model treats 16777216 as the upper bound. It accepts that value and reports "Значение не может быть больше чем 16777216 (24-битное число)." only from 16777217 upward. A 24-bit unsigned number tops out at 16777215, so the limit is off by one and the message quotes the wrong number. The input probably has its maximum stored in one place, and that number also feeds the error text. I want to change that single bound to 16777215 rather than special-case 16777216, so the check and the message stay in step.

The test should sit on the boundary. Setting 16777215 should give no error and still raise PropertyChanged for "Value". Setting 16777216 should produce the message naming 16777215. I should also check whether any other code, such as the code that writes the assembly number to the device, repeats the old limit.